The "Letter" entry in the printer's built-in paper size list reports 850 × 1400, which is Legal's size. Jobs printed on Letter should be laid out for 8.5 × 11 inch paper. As it stands, Letter and Legal cannot be told apart by their dimensions.

The list builds PaperSize objects whose width and height appear to be in hundredths of an inch. Letter is currently built with 850 by 1400, exactly the values the Legal entry a few lines below uses. US Letter is 8.5 × 11 inches, so the height should be 1100. The nearby entries fit that unit: Letter Small is 550 by 850 and 11X17 is 1100 by 1700. Letter's 1400 looks like a copy from Legal that was never corrected. Anything that reads Height from this entry, such as page layout or matching a size by dimensions, probably treats Letter as Legal today.

The fix is to change the height to 1100 and leave the name, PaperName and RawKind (PaperKind.Letter) alone. Other entries look odd too, for example Foolscap, Dl and Ledger carrying A3/A4/A5 sizes and kinds, but I'm leaving those for a separate review. A test should check that the Letter entry is 850 × 1100 and that its size no longer matches Legal's.